In the method that builds a stable context key from the save object, the list collecting identity parts is named `strongEnough`. The name is misleading. The list holds every listed member value that was read, including weak ones such as a plain name. When no listed member yields a value, it holds the fallback scan results instead. Rename it so it describes its contents, with no change in behavior or in the keys produced.

The method walks a priority-ordered array of member names and reads each one with TryReadStableSaveMember. Every value it reads goes into `strongEnough` as "name=value". A match that looks like a unique identity ends the search, while a weaker one does not. If nothing was collected, a fallback scan sorts the discovered members and appends up to 12 of them. The list is then joined with "|" after type.FullName and hashed with ComputeStableContextHash. Before that, if the list is still empty, the method returns false. The name `strongEnough` suggests the list holds only entries judged strong. It actually collects all parts that feed the key material, weak names and fallback discoveries included. A reader could wrongly assume weak entries are filtered out before hashing.

I'll rename it to `identityParts` at every use: the declaration, both Add calls, both Count == 0 checks and the string.Join. I'm keeping this a pure rename rather than also restructuring the early-exit logic or splitting strong and weak entries into separate lists. Either of those could alter the material string and therefore every stored context key, which would break existing saves. The list is a local, so nothing outside the method needs to change. A regression test should pin the computed contextKey for a sample save object, both for a listed-member match and for the fallback path, and confirm it is identical before and after the rename.